Copying rows out of the data grid also copies empty rows, including the trailing new-row placeholder. This happens once any earlier row has had a value. Only rows that actually contain a value should be copied, in both the main pass and the second pass that has no GROSS step.

Both passes walk every row of Datagrid, the trailing new-row placeholder included. They use a flag to record that a row has a value: j in the first pass and f2 in the second. Each flag is set to 0 once, before the loop over k. It is then set when a cell is non-null while Panel.Visible is true, and nothing clears it afterwards. So once one row has a value, every later row is treated as non-empty and copied, even if all its cells are empty. That is the cause of the stray rows.

The simplest fix is to reset j and f2 at the start of each row iteration, before the column loop, so each row is judged on its own cells. Skipping the placeholder by index would not help with real empty rows in the middle. The comments describing the old behaviour need updating as well. A test should check that a filled row followed by an empty row, and the placeholder, copies only the filled row in both passes.